The compiler and IDE flag a number of small noise issues across the game scripts. In the shop item code there are redundant parentheses around expressions and a needless cast inside a debug log call. Elsewhere, locals are assigned and never read, and string literals are split and concatenated for no reason. None of this changes gameplay, but it clutters the warning list and hides real problems. The wanted outcome is that these spots read cleanly and produce no such warnings, with behaviour left exactly as it is.

In ShopItem the code works but carries syntactic clutter. The UIButton lookup that disables the button is wrapped in parentheses before .enabled. The btn_Ad comparison has doubled parentheses. The pool name argument "Player" + id sits in parentheses. The award path wraps id in parentheses before ToString(). The Debug.Log call casts the GetPanel result to TipPanel even though Log accepts any object. Dropping all of these leaves the semantics unchanged. One difference: the log no longer goes through the cast. If the panel were some other type, the old cast would have thrown before the log ran. After the cleanup, the explicit cast on the next line still throws in that case, so the behaviour is effectively the same.

I am keeping the scope deliberately cosmetic rather than restructuring. For example, I could cache the TipPanel once and reuse it for both the log and RemindText, but that goes beyond removing warnings. The same approach applies to the other scripts. I drop locals that are never read (the road and prop pool results, the instantiated managers in LoadingPanel, the RefreshUpdateData object, and the pSignDay copy in SignPanel). I merge "Prefabs/Prop/" + "Air" into one literal. I drop the pointless Vector3.zero addition. In PassLogic I reuse the existing mGamepanel field; whether it is always assigned before the trigger fires still needs a look.

There is no logic to test here. The check is that the project compiles with fewer warnings. A quick play-through should also confirm that skin switching, ad purchase, the insufficient-money tip and the award image still behave as before.